The purchase bill save test only proves that a save with no logged-in user is refused with a validation error before its input is looked at. Nothing shows that a logged-in user's save on the purchase bill page gets past the service's checks and reaches the account's database. I want a test that boots the modules as the program does, puts a logged-in ERP user in the session, and shows the save travelling through to its database work. That way a broken registration, session lookup or connection step on that path shows up as a failure.

Today the test boots the core buy module through `Boot`, resolves `IBuyBillAppService` and asserts that `Save` throws a `ValidationException` with a non-empty message. `Boot` registers the database context factory and `ITelriDorSession` when they are missing, then initializes the modules once per process. It never sets up a logger or validation, and no HTTP context or session exists. So the only path the test can exercise is the early refusal. Everything after it is untested: the input checks, the user-defined field lookups, and the connection to the account database.

To reach further I have to build what the running program builds before a user saves. The program's start registers its logger and IocStartup turns on validation, so `Boot` should do both. It registers `NullLogger.Instance` as `ILogger` only when none is registered yet, because another test may already have booted the shared container. Then it calls `app.UseValidation()`. That call sits outside the `IsRegistered<IBuyBillDomainService>` guard, so it runs on every boot. I still need to look at whether calling it more than once is harmless.

The session is the next piece. `SessionManager` reads through `HttpContextHelper`, so I give it a `DefaultHttpContext` whose session feature is a `DistributedSession` over an in-memory cache, plus an ephemeral data protection provider. Then I store a `LoginUserInfo` the way `LoginService` does once a login has gone through: company 7, account 3, user 5, database "erp_3", ERP and active flags set. `AppConfig` has to exist too. When `AppConfig.Current` is null, I create the settings directory under the base directory and call `Init`, as the program's start does. I could mock the session instead, but I would rather set it up the real way, so the test runs the same lookups a user's save does.

For the database I register a connection under the config id the program uses for the account server it reads from Script/acs.dat, "TelriDor_db__file0". It points at 127.0.0.1 port 1 with placeholder credentials. Nothing listens there, so once the save gets past its checks and opens the account database it should fail with a `SqlException`. The test asserts exactly that with `ThrowsAny<SqlException>`. It also gives the input a `BillCode`, so the input checks have something to read. The connection is cleared in a `finally` block so it cannot leak into other tests that share the process.

One thing outside the test also has to change. On this path the ORM context can probably be disposed twice: a `using` wraps a block that already disposes the context itself. The existing `Dispose(bool)` sets `SqlSugarClient` to null after the first call, so a second call would throw a `NullReferenceException`, and that could hide the `SqlException` the test expects. I make the second call do nothing by also checking that `SqlSugarClient` is not null, as `IDisposable` asks. Any other member access after disposal still throws as before.

What the test pins down is that a logged-in ERP user's purchase bill save, resolved by its interface, gets past the service's checks and fails only at the account database. If the logger, validation, session, config or connection wiring regresses, the exception type changes and the test fails. The name changes to say it reaches the account database, since the old refusal case is no longer what this test checks.